During the spiculus dagger QTE, once the dagger has been attached partway through the attack, the controller stops treating the still-running attack task as the attack and drops into other handling in its update chain. While the attack plays, it should stay handled as the attack, and the dagger should still attach only once, after the attach marker.

In the update chain, the branch for `m_curID == m_idAttack` only matches while `GetQTESpiculusDagger()` on the dagger QTE human is still null. Inside it, the current time is compared with the "mrk_attach" marker frame, and `DeferredAttach()` runs once the time is past it. After the attach the dagger is no longer null, so the same attack task no longer matches this branch. Control then falls to whatever else-if or else branches come after it, which are probably meant for other states and likely disturb the attack that is still playing. That is the bug: the null check decides which branch is chosen when it should only decide whether to attach.

I am moving the dagger null check into the inner condition, next to `currentTime > attachFrame`. This keeps the branch chosen for the whole attack task and still stops `DeferredAttach()` from running twice. One edge case needs care: if a dagger is already present when the attack starts, the attack is now still handled here and no attach happens. I also need to check whether any code after this branch depended on being reached during the attack. A test should hold an attack task past the marker and confirm two things: the attach happens exactly once, and the later branches are not entered while the attack runs.